The Step 12 Narratives form carries its own copies of code that nearly every step form repeats: a private helper that builds a parameterised database command, the "You have made changes to your AAP. Do you want to save them?" prompt before leaving, the open-next-form-and-close-this-one sequence, the Save button's hover images and the help-file call. Each copy can drift from the others, and any fix has to be made form by form. The form should get all of this from the common base of the MDI child forms. What the user sees and how saving and navigation behave should not change.

Today the form has a private Command that opens a DB_CONNECTION on DB_LOCATION, sets the SQL and binds each value in order. It also has a private Save_Before_Leaving. When Value_Status is True and the user answers Yes, it returns the result of Save_Data. In every other case it returns True. Both PictureBox4 and PictureBox5 call it, then build Frm_Table_Contents or Frm_Step13, give it this form's MdiParent, close this form and show the new one. MouseEnter and MouseLeave handlers swap pictureBoxSave's background between Save2 and Save1. The information button calls Help.ShowHelp on EVRAZO.chm in the startup folder with the Step 12 topic. Frm_Step13 and Frm_ActionOrientedPrograms hold near-identical copies of the same pieces, so the duplication runs across the forms, not just this one.

MDIChild already exists as the base of the child forms. I am giving it a Protected Shared Command with the same ParamArray binding, and an Execute built on top of it. The other helpers need to live there too: a Save_Before_Leaving that takes the dirty flag and the save routine, a Go_To that does the parent/close/show sequence, a Hover_Images that wires the two-image swap onto picture boxes, and a Show_Help that takes a topic path. In this form, Form_Load then calls Hover_Images(Nothing, pictureBoxSave), which replaces the two mouse handlers. Nothing probably selects the default Save1/Save2 naming; the action-programs form passes a prefix for its write-up button. I still need to confirm that Frm_AAPNarratives actually inherits MDIChild. Without that, none of these calls resolve.

I considered a shared module instead of the base class. The helpers need Me.MdiParent and want to be called as if they were members of the form. The base class already hosts Export for the same reason, so putting them on MDIChild fits better. I am passing Save_Data as a delegate, not making it an overridable member, because the save routines have different names across forms: Save_Data here, Save in Frm_Step13.

A few details need care. The base Command reads Frm_MDI.DB_LOCATION where this form used a bare DB_LOCATION. I believe they are the same value, but I should check what the bare name resolved to. Once the EVRAZO_CONNECTION import goes, the load code can no longer name DB_CONNECTION, so it declares conn without a type. That relies on Option Infer being on; if it is off, conn becomes Object and execute_scalar is late-bound, so the project setting needs a look. Value_Status is passed by value, but it is read at click time, so the flag is current. The old handlers were Handles-bound. After this change nothing else may still attach to pictureBoxSave's MouseEnter or MouseLeave, or the wiring would run twice. The help handler no longer logs its own entry and exit, which is acceptable. I need to confirm that Show_Help builds the same "\EVRAZO.chm" path under Application.StartupPath and uses HelpNavigator.Topic.

The same treatment applies to Frm_Step13 and Frm_ActionOrientedPrograms. Frm_Step13's Friend Shared Execute is currently used by other code. Once it becomes a Protected Shared member of MDIChild, any caller that is not a child form loses access, so those call sites need checking.

Tests should pin down the behaviour that must not move. With no changes, next and back navigate without a prompt. With changes and a No answer, the form navigates without saving. With changes, a Yes answer and a Save_Data that refuses (for example an empty current year), the form stays open. After navigation, the new form sits in the same MDI parent and this one is closed. Load still fills txt_CurrentYear for the period and leaves Value_Status False. Hovering over Save shows Save2, and leaving shows Save1. The information button opens the "Pages\Completing Step 12 (Narratives).htm" topic.